Every read of the app-wide settings such as SystemType, OptionCode and loginInfo is currently written as ((App)App.Current). That cast is repeated across models and views and clutters the edition checks. These reads should go through App.Current directly, with each check behaving exactly as it does now.

In this model the check that counts MeisaiDetail rows casts App.Current to App twice. It tests SystemType == 0 and OptionCode == BUSAN, and when both hold it counts rows with MOTO_TEI_KBN 1. Otherwise it counts MOTO_TEI_KBN 0. The same double-cast pattern appears in many views and models. The cast is only there because App.Current is typed as the framework Application. The cleaner option is for App to expose its own typed Current, so that callers read App.Current.SystemType directly. Adding a local helper or a cached variable in each file would just spread the same noise around.

This is a mechanical edit, and the conditions must stay identical. I should keep the operators, the constants and the BUSAN branch as they are. One thing I need to confirm is that the typed Current returns the same instance the old cast returned. I should also check that nothing still depends on App.Current being of type Application. A test should pin down that the BUSAN/system type 0 case still counts MOTO_TEI_KBN 1 rows and that every other case still counts MOTO_TEI_KBN 0.